The quick save and quick load in the persistence code report success even when the party or hero snapshot files were not written or read. Today "quicksave" depends only on the server-state metadata save. If either snapshot file fails to write, the user still gets the success path and later loads stale or missing data. On load, a snapshot file that fails to deserialize is quietly ignored, and the game still tries to apply whatever is in memory. The save should count as failed when any snapshot file fails. A snapshot that failed to load should not be applied to the game.

Right now the quick save path calls ServerStatePersistence.Instance.SaveServerState("quicksave") and keeps its result in success. It then calls SavePartySnapshots and SaveHeroSnapshots. Both are void and catch every exception, printing a debug line such as "Snapshot save error" or "Hero snapshot save error". So a failed File.WriteAllBytes on party_snapshots.bin or hero_snapshots.bin never reaches the caller, and the if (success) branch runs as if everything were written. The load side works the same way. LoadPartySnapshots and LoadHeroSnapshots swallow deserialize errors. Then PartySnapshotManager.LoadPlayerParty and HeroSnapshotManager.LoadMainHero are called no matter what, so they could apply whatever the managers held before the failed read.

The root cause is that the four helpers throw away the only signal they have. I want each one to return bool: true after the try body completes, false in the catch. This keeps the existing debug prints and the per-file isolation. I could instead let the exceptions escape and wrap the whole quick save in one try. That would stop the hero save from running once the party save throws, and it would move the error reporting away from the file-specific messages, so returning a flag is the smaller and clearer change. On save I fold the results with success &= for each call rather than short-circuiting with &&. Both snapshot writes are still attempted even if the metadata save or the first snapshot fails, so one bad file does not cost the other.

On load I capture partyLoaded and heroLoaded first. Then I gate the apply step with partyLoaded && LoadPlayerParty() and heroLoaded && LoadMainHero(). The short-circuit is deliberate here, because a snapshot that did not deserialize must not be applied. One edge case: the load helpers only read when the file exists, and a missing file falls through to return true. A missing file is therefore not treated as an error, and the apply step then runs on the manager's current contents, which matches the behaviour today for that case. The existing comment about a hero restore failure only affecting the skills line stays accurate. heroRestored can now also be false because the load failed, which just hides that line.

This brings the file in line with the autosave change in the coop code, where PerformAutoSave now tracks a failed flag and shows "Save failed at …" in red instead of always showing green. Quick save and autosave should agree about what counts as a failure. I should also check whether anything else calls these helpers or depends on quick save's return value, and update it so it does not assume success.

For tests, the most useful check makes a snapshot path unwritable and asserts that quick save reports failure even though SaveServerState succeeds. Creating a directory where the file should go, as the autosave test does for CoopCampaign.sav, probably works for party_snapshots.bin too. A load test should write a corrupt snapshot file and assert that the party or hero is not replaced. A missing snapshot file should still count as a successful load.